When a voucher carries cost-centre amounts, the folio update for those amounts currently lands on the account the cost centre is attached to, not on the cost centre itself. Cost-centre folios should show their own amounts so cost-centre balances and reports come out right.

In the cost-centre loop, the folio update builds its target list from GetParentGrouplist(costCentre.AccountCode, 0, tran), then appends the AccountCode itself. So each cost-centre amount goes onto the folio of the parent account and its groups, and the cost centre's own folio never moves. The slot is (22 if Amount > 0, else 10) plus finMonth. It feeds UpdateAmountIntoFolio with the joined code list. The fix is to build that list from costCentre.CostCentreCode and append the CostCentreCode. The slot rule and the query stay as they are.

I assume the account's own folio is already updated elsewhere for the main entry. If so, the current behaviour probably also double-posts onto the account, but that needs a look. A test should post a voucher with one positive and one negative cost-centre amount. It should check that the cost-centre folio and its parent groups change in the matching credit and debit month slots, and that the account's folio does not pick up the cost-centre amounts a second time.